Counting exterior walls, both in a view and across the whole document, can fail outright. This happens when the walls category returns elements that are not actual Wall instances. These queries should skip such elements and count only real walls, so the chat helpers answer reliably instead of throwing.

Both exterior-wall queries build a FilteredElementCollector on OST_Walls with WhereElementIsNotElementType. One is scoped to view.Id and the other covers the whole doc. Each then does Cast<Wall>() before filtering on WallType.Function == WallFunction.Exterior. The walls category can probably contain instances that are not of class Wall, such as stacked wall members or in-place families. If one of those is present, Cast throws an InvalidCastException and the whole answer fails. I could add OfClass(typeof(Wall)) to the collector instead. Swapping Cast for OfType<Wall>() is the smallest fix, though: it silently drops non-Wall elements and keeps the rest of the pipeline unchanged.

The same Cast<Wall> pattern appears in other chat helpers: the interior wall count, total wall area, structural bearing walls, and a view that needs walls with a LocationCurve. All of them get the same treatment. A test should pin down that a document with a non-Wall element in OST_Walls no longer throws, and that the count covers only genuine exterior Wall instances.